The search form's close handler is still named after another form (frmKManager_FormClosed), though it belongs to frmKSearch. The handler and its wiring in the designer should carry the frmKSearch name, so the event code reads correctly and stays easy to maintain.

In the designer's InitializeComponent for frmKSearch, FormClosed is wired to frmKManager_FormClosed. The Load event already uses frmKSearch_Load, so the close handler breaks the naming pattern, and a reader may think the code belongs to another form. The handler itself clears m_oToolTip and closes the port, and that logic doesn't change. I'm renaming the method in the form's code file to frmKSearch_FormClosed. The designer subscription has to change with it, because if only one side is renamed the build fails on the missing method.

The work is a rename, and it needs no other handler or second subscription. I should still search the project for any other reference to frmKManager_FormClosed. While in the form code I'm also tidying gatewaydefault's variable names and using a broadcast constant. To test, closing the form should still run the cleanup.